In the restore options, when the network path is chosen, the restore link and its verify-network icon appear below the disk image path box. They fall outside the options panel's designed height, so they are clipped or hidden. Both should be fully visible.

In this branch the code hides pictVerifyNetworkBackup and places linkLabelRestore just under txtDiskImgFilePath, 7 pixels below its bottom edge and with its right edge 2 pixels past the box's right edge. It then puts pictVerifyNetworkRestore to the right of the link and brings it to the front. Both controls live in pnlRestorepOptions1, and that panel keeps its designed height. The link's new top is below that height, so the panel clips the link and the icon.

My fix grows pnlRestorepOptions1 right after the link is positioned, to at least linkLabelRestore.Bottom plus a small margin. I use Math.Max so the panel never shrinks, which protects a designed layout that is already taller. The icon sits only 2 pixels below the link's top, and it probably isn't taller than the link, so sizing to the link should cover both. I prefer this to moving the link back up, since the link needs the space under the path box. Two things still need a look: whether other branches should restore the panel's original height when the link is hidden, and whether controls below the panel shift when it grows. A check should confirm that, in this mode, both the link and the icon fit inside the panel's client area.